The sign-in and URLs-retrieved notifications in the SSO class can crash when a subscriber detaches between the null check and the dispatched callback. The callback then reads a field that may have become null and throws. Raising these events should never throw for this reason.

OnSignIn and OnUrlsRetrieved check _signInEventEvent or _urlsRetrievedEvent for null and then queue a lambda on Deployment.Current.Dispatcher through BeginInvoke. That lambda reads the field again when it runs, which is later and probably on the UI thread. If the last handler unsubscribes in that window, the lambda invokes null and throws a NullReferenceException. The same read-check-read race exists even without the dispatcher, but the deferred execution widens the window a lot.

My fix is to copy the field into a local SsoResponseHandler once, check the local for null, and capture the local in the lambda. A lock, or checking null again inside the lambda, would also work, but the local copy is the usual event-raising pattern and it keeps the check and the invoke on the same delegate. One effect to note is that handlers present when the event is raised still run even if they unsubscribe before the dispatch. That is acceptable. A test should raise each event, remove every handler before the dispatcher runs, and confirm that nothing throws.